The built-in treemap themes (IGTreemapViewTheme1, IGTreemapViewTheme2 and IGTreemapViewTheme3) in our MonoTouch binding don't report their real values. An app that picks one of these themes and reads its brushes, outlines, font, font brush or name from C# gets whatever the base IGTreemapThemeDefinition wrapper returns, not what the native theme class defines. That breaks code that inspects or adjusts a preset theme. Reading these five properties on any of the three preset theme classes should return the native theme's actual values.

Each of the three preset classes, IGTreemapViewTheme1 through IGTreemapViewTheme3, derives from IGTreemapThemeDefinition. Its class_ptr comes from Class.GetHandle with the matching Objective-C class name, and it overrides ClassHandle. None of them overrides Brushes, Outlines, Font, FontBrush or Name, so those property reads fall through to the base definition's implementation. For the subclasses to override these properties at all, the base members must be virtual. What the base getters actually do still needs a look in the base class. Probably they return managed-side state, or they fail to reach the native subclass's getters, because users get the wrong values back.

My fix is to have each preset class send the getter message to its own native object. I'll add a small private GetValue helper that resolves the selector with Selector.GetHandle. It then calls Messaging.IntPtr_objc_msgSend on Handle when IsDirectBinding is true, and Messaging.IntPtr_objc_msgSendSuper on SuperHandle when it isn't. That split follows the usual generated-binding pattern: a managed subclass of the preset theme must reach the native implementation through super. Skipping it would give wrong dispatch for user subclasses.

Each property converts the returned pointer differently. For brushes and outlines I use NSArray.ArrayFromHandle<NSObject>, typed as NSObject[] to match the overridden signatures. Font and FontBrush go through Runtime.GetNSObject with an as-cast to UIFont and IGBrush, and the name goes through NSString.FromHandle. The as-cast returns null instead of throwing if the native side hands back something unexpected. A nil handle should come back as null from these helpers, which fits a theme that leaves a value unset. I'm only overriding getters, matching the read-only signatures I'm writing. Whether the base declares setters too needs checking, because an override that omits an accessor the base has is still legal, but then the setter keeps the old behaviour.

I could fix this once in the base class by making its getters always message the native object. But I don't know how the base is used elsewhere, and other theme definitions may rely on its managed behaviour. Limiting the change to the three preset classes keeps the fix narrow, at the cost of repeating the same helper and five properties three times. A shared private base for the presets would reduce the repetition, but it would change their public inheritance, so I'm keeping the copies.

Nothing else in the file needs to change. ClassHandle and the constructors marked EditorBrowsable(Advanced) stay as they are. The Messaging class must expose IntPtr_objc_msgSend and IntPtr_objc_msgSendSuper with (IntPtr, IntPtr) signatures, and I should check that in this assembly.

For testing, I'd create each of the three themes and check that Brushes and Outlines are non-empty arrays whose elements are the expected native types. Font should be a UIFont, FontBrush should be an IGBrush, and Name should match the string the native class reports. Another test should subclass a preset theme in C# and confirm that the super path returns the same values.